When a loaded parameter file has its segment block (address "312") or its mapping block (address "11964") on the very first line, the program acts as if the block were missing and shows all zeros. The scan can also run past the end of the address list when the line counter exceeds it. Both blocks should be found wherever they sit, including the first line, and files with fewer lines than expected should load without failing.

Today the backward scan starts at Numero_ligne and stops while j > 0, so index 0 of Adresses is never checked. On top of that, Debut_seg and Debut_mapp use 0 to mean "not found", and the later loops test Debut_seg == 0 and Debut_mapp == 0 to force "0" into Segments and Mapping. So a block at index 0 can't be told apart from a missing one, even if the loop reached it. The early break has the same problem, since it checks the other marker against 0. Also, nothing stops Numero_ligne from being past the end of Adresses, so the first Adresses[j] can probably go out of range.

I'm switching the sentinel to -1 because 0 is a real index. The scan then runs down to j >= 0 and starts at Math.Min(Numero_ligne, Adresses.Length - 1). The early-break checks change to Debut_mapp != -1 and Debut_seg != -1, and the zero-fill conditions change to Debut_seg < 0 and Debut_mapp < 0. When a marker is missing, the reads still run: Parametres[Debut_mapp + j] throws for j = 0 and the try/catch swallows it, and Parametres[Debut_seg + 1 + 2 * j] returns valid entries. Either way the < 0 condition overwrites the result with "0", so missing blocks still come out as zeros. Tests should cover a file with either marker at index 0, a file missing one or both markers (all zeros), and a Numero_ligne larger than the address count.